Production pay credits every employee of a production line with that line's output for every day in the period, whether or not the employee worked that day. Someone who was absent, or whose time for the day is not yet approved, still gets paid. That overpays people, and the Kronos export then sends those unearned amounts on to payroll. An employee should be credited with a line's production only on days they have approved time. This should hold for the production pay report, the Kronos export and the line production detail report, which all read the same data.

Today BuildProductionPayData refills the current user's tmpProductionPay rows by joining LineProduction to LineEmployees on LineID, limited to the date range. It never checks whether the employee has any time for the production date. So in TimeReportTests, Al is credited 300 across the period even though his 5th is unapproved. In the pay-data version of the Kronos export, Al gets two rows, 100 and 50. The detail assertion already expects Al's unapproved 5th to be left out, which probably works only because that report checks time separately. The summary and export totals do not match it.

I want to fix this where the data is built rather than in each report. The production pay, Kronos export and line production detail reports all read tmpProductionPay by UserName. Filtering the insert once keeps them consistent. I will add an EXISTS condition on TimeSystemData. It requires a row for that employee, with Approved equal to 1 and TotalTime greater than 0, whose PunchDate matches the production date when both are cast to DATE. The time of day on either column then does not matter, and a zero-hour approved row does not count as worked. The delete of the user's earlier rows stays as it is, so other users' rows are untouched.

The tests need to pin down the new behaviour. In the summary test, Al's total drops from 300 to 200. Bo stays at 30, and the 'other' user's 555 is unchanged. In the Kronos export test, I will add a production row for line 2 on 2024-03-05 with amount 40. That line is probably Bo's, and he was absent that day, so the new row proves that a day with production but no time for the employee is not paid. The pay-data export should then list only Al with 100 and Bo with 30. Al's unapproved 5th and Bo's absent 5th both drop out, and Sue and Tom get no row because they have no time.

The Kronos-punch version still yields only Al's 4th at 100. I will reword its comment to say that Bo's 5th has no pay data, rather than that it had no production, since line 2 now does have production that day. I will also update the comment on BuildProductionPayData to describe the new rule.